When I open a plate map designer from a vessel and press Ctrl+S, the shortcut sometimes writes the map to a file instead of keeping it on the vessel. This happens when the map was once opened from a file, so it still remembers that path. The edits I made for the vessel are never applied to it, and a file on disk is overwritten without my asking. Ctrl+S in a vessel's designer should always keep the map for the vessel. Only a standalone plate map editor should save to a file.

In the designer's key handling, the Keys.S case under Control currently decides between the two save paths by checking `_saveMenuItem.IsVisible()`. If the file save menu item reports visible, it calls `_saveMenuItem_ItemClick`, which writes to file. Otherwise it calls `saveToolStripMenuItem_Click`, the vessel save path. The comment there already describes the intent: standalone editors save to file, and everything else uses the vessel path, which returns early for other actioneer types. Menu visibility is a poor proxy for that intent. It depends on UI state rather than on what kind of editor this is. So a vessel's designer can end up on the file branch and write to the actioneer's FileName.

The designer already has `IsStandAlonePlateMap`, which states the question the comment is asking. I'll branch on that instead of on the menu item. The file branch then runs only for standalone editors, and a `VesselPlateMapActioneer` always goes through the vessel save. I'm not hiding the menu item or clearing FileName on the actioneer. Either would treat the symptom and leave the shortcut tied to UI state. The vessel handler's early return for other actioneer types stays as it is, so a non-standalone, non-vessel editor still does nothing on Ctrl+S. I should probably confirm that `IsStandAlonePlateMap` is false for every vessel-backed construction path.

The test should build a real `ScanVessel` from the two-colour scan vessel XML kept with the client tests. It wraps that vessel in a `VesselPlateMapActioneer` with a mocked `IPlateMapServices` and opens a `PlateDesigner`. It then sets the actioneer's FileName to a temp path through reflection, makes an edit, and fires OnKeyDown with Control|S. Two things should hold afterwards. `HasUndoRedoChanges` is false, which shows the vessel save consumed the edit. No file exists at the temp path.